The console command that lists a scene's reachable objects (cast receivers, sprite buttons, buttons and trigger colliders) should leave characters out. Today it only skips cast receivers under a character view, so a character whose receiver sits elsewhere, such as the new level bot, shows up as a level object.

Objects() keeps a CastReceiver only when GetComponentInParent<CharacterView>() finds nothing. That lookup walks from the receiver up through its parents. It works when the receiver lives inside the view's hierarchy. The client scene now gets a "LocalBot" under the level, though, and Prefabs.CharacterView adds its view as a child object. If the bot's CastReceiver sits on the bot object itself, the view is below it, the lookup misses, and the bot is listed beside the DJ, the board and the check-ins. Checking for the view from above would rely on hierarchy layout again.

So I'll filter on ICharacter, the interface characters implement, wherever it sits in the parent chain. This probably still covers players and bots, since their character components should implement it. I still need to confirm that the level bot's component implements ICharacter and that GetComponentInParent accepts an interface type in this Unity version. A test should build the client zone and assert that the listing contains the level objects and check-ins but not LocalBot or any player.